The HUD code in the UI namespace no longer compiles against the current camera and namespace layout. It reads the screen height through a lowercase member that the camera no longer exposes, and it imports namespaces such as Bullets, ParticleEffects, Physics and AI constants that it does not use or that have moved. It should build cleanly again while behaving exactly as before.

In the method that sets PositionOnMiniMap and tweens PositionMiniMap, the HUD builds Detailpos by offsetting PositionDetails upward by the screen height. It reads that height as g_Camera.GET.screenHeight. The camera now exposes it as ScreenHeight, so this reference probably no longer resolves. The fix is to use the new name and keep the same negative Y offset. I am not adding a local alias or a compatibility property on the camera, because other files in this same pass are also being moved onto the current XNA API, such as the Color type in the bullet drawing code.

The file also imports Project_Universe_XNA.Bullets, Project_Universe_XNA.Effects.ParticleEffects, Project_Universe_XNA.Physics and Library.Constants.AI. Other files in this pass are dropping stale usings too, and some of those namespaces may not exist any more. I will remove these four. Before doing that I still need to check that nothing in this file depends on a type from them, for example a particle or physics helper. If the build succeeds without them, they were unused. Nothing else in the visible logic changes. The check is a clean compile, plus a quick look that the details panel still slides in from one screen height above its resting spot.